The attack and targeting code in the `Planting` class is harder to read than it needs to be. Each loop over zombies calls the fetched `Zombie` component `main`, which sounds like a central object, not the zombie being checked. Some names don't say what they hold, such as the animator and the range value in `StartShou`. Pooled spawns carry a `(GameObject)` cast that adds only noise. Please clean up these names and casts so the plant logic reads clearly. Gameplay must stay exactly the same: the same targets, ranges, damage and bullets.

The shooting coroutines in this partial `Planting` class repeat one pattern. They gather every object tagged "Zombie", fetch the `Zombie` component into a local named `main`, then compare its `line` against the plant's lane `y` and check x-position bounds. Some loops also apply damage, ice time, `DuTime` or the electric flag through that local. The name `main` misleads. In each case it is simply the zombie under inspection, and it appears in a dozen or so places. I'll rename it to `zom` everywhere. That keeps it short enough for the long conditions, and it no longer looks like a singleton or a manager.

Bullet spawning has the same kind of noise. Every call to `ObjectPool.Instantiate` for peas, `zidan2`-style prefabs, the ring of `zidanji` bullets and the side peas `pea2`/`pea3` is wrapped in a `(GameObject)` cast. The results go straight into `GameObject` locals and are used through `.transform` and `GetComponent<zidan>()`. I'll drop the casts. That only compiles if `ObjectPool.Instantiate` already returns `GameObject` for these arguments. I still need to confirm its signature before relying on that. If it returns a plain `Object`, the cast has to stay.

`StartShou` needs a bit more care. Its animator local is called `efa` and its range local is called `TheScale`. The range is the distance ahead of the plant within which a zombie can be killed: 5 normally, 2.7 once `shootTime` exceeds 3. Another targeting loop in this class already bounds its check with `shootDis`, so I'll reuse that name here for consistency and call the animator `am`. One thing to look at first is whether `shootDis` is a field of the class. If it is, the new local shadows it inside `StartShou`. That is legal C#, and since the method only reads its own local, behaviour is unchanged. It is still worth knowing so nobody later expects the field's value there. I also need to check that `am` and `zom` don't collide with other locals in the same methods. None of the surrounding code I'm touching declares them.

I won't attempt anything wider, such as pulling the repeated "zombie in lane and between the plant and x 9.4" check into a helper. The checks look alike but differ in small ways. Some cover neighbouring lanes, two use `ID == 143`, some add an upper bound of `shootDis` or 6.8, one ignores `falseDie` zombies, and the lob check accepts lanes 0 through 5 whatever the plant's lane is. Merging them would make it easy to shift a bound by accident. A pure rename keeps each condition textually identical apart from the identifier.

The edge-lane comments stay as they are, since they describe behaviour that isn't changing. They cover `y-1`/`y+1` lanes matching nothing at the edges, the lob triggering on any lane, and the side-bullet speed in edge lanes. No other file should need edits, because every renamed identifier is a method-local variable.

Verification is mostly that the project compiles cleanly with the casts gone. A gameplay spot check should then show these things unchanged: the butter attack still reaches about 5 units and drops to 2.7 after more than three shots, the poison area still sets `DuTime` to 20 for nearby lanes, ID 88 still applies ice time 8, and ID 89 still deals 20 or 150 depending on `haveElc`. If there is any automated coverage, it should confirm that the targeting predicates pick the same zombies before and after the change.